When a cutscene ends, every sound name collected during it is stopped, but the collection is never emptied. Each later cutscene therefore stops sounds from earlier cutscenes again. A cutscene's end should stop only the sounds that cutscene itself started.

At the end of a cutscene the code stops the BGMusic track. It then loops over m_playingSoundNames and calls AudioManager.StopAudio with AudioType.Sound for each name. Nothing ever empties that collection, so names pile up over every cutscene played. The next cutscene's end stops all of them again. If a sound with one of those old names is playing at that point, it gets cut off, and the list also keeps growing without limit. The fix is to clear m_playingSoundNames right after the loop, still inside the same branch. Clearing inside the foreach would modify the collection while iterating it, so it has to come after the loop. I also update the comment, which currently describes the never-cleared behaviour as if it were intended.

I still need to look at where names are added to m_playingSoundNames. If it is a HashSet, duplicates are already absorbed. If it is a List, clearing is what stops the duplicates from building up. A test should play two cutscenes in a row, each starting a different named sound. It should check that the second cutscene's end stops only its own sound, and that the collection is empty afterwards.